When the launcher starts WelvoTia.exe, whether on a normal start or on a restart, it passes its arguments through badly. An argument with spaces, such as a folder path, arrives split into several pieces. Embedded quotes and trailing backslashes get mangled too. WelvoTia should receive exactly the arguments the launcher was given, one for one, so paths with spaces keep working.

Today both places that launch WelvoTia.exe, the plain start and the restart path that snapshots the old processes first, build the command line with string.Join(" ", args). Process.Start hands that single string to the runtime, which splits it again on whitespace. So "C:\My Folder\" becomes two arguments, and any embedded quote is taken as a delimiter. I'll add one helper that both call sites use. It wraps each argument in double quotes and escapes it the way the standard Windows command-line parser, which Mono probably follows, expects. Backslashes that come right before a quote are doubled and the quote is escaped. A trailing run of backslashes is doubled so it doesn't escape the closing quote. Quoting only when needed would also work, but always quoting is simpler, and it keeps empty arguments too.

The tests read /proc cmdline and currently flatten '\0' to spaces, which hides how the arguments were split. They need to keep the '\0' separators and assert exact arguments: one with a space and a trailing backslash, one with embedded quotes, and "new one" arriving whole on restart.